The Posnet driver tests cover neither a fractional quantity on a receipt line nor what happens when a printed form such as a gift card fails partway through. We want tests that pin two behaviours. A quantity like 0.5 must go to the printer with a dot even when the machine's culture is Polish, and a line total that lands on half a grosz must round up. When the printer rejects a form line, its error number must come back to the caller and the form must still be closed.

The existing Posnet tests build a fake peer with PosnetPeer, open a printer with PosnetAsync, and check the captured frames. They cover things like the daily report, but nothing exercises decimal formatting or the form printing path. Two risks come to mind. First, if quantities are formatted with the current culture, pl-PL would emit "0,5" and the printer would reject or misread it. Second, 0.5 × 1.01 is 0.505, so the total depends on the rounding mode. Banker's rounding would give 50 grosz, while the receipt should total 51 and give 49 change from the 1 zł cash payment.

For the first test I switch CurrentCulture to pl-PL and restore it in a finally block so other tests are unaffected. I then assert that the frames contain the trline with il0.5 and pr101, and the trend with to51, fp100 and re49. I strip the frames up to the '#' so the checksum suffix doesn't matter. Using Contains rather than fixed indexes keeps the test independent of the exact sequence of header frames around the receipt.

For the second test the peer answers "formline" with "?10". PrintGiftCard with a sample card must then return Succeded false and Error.Number 10. The last frame the printer received must start with "formend", which shows the driver closes the form instead of leaving the printer stuck in form mode. If either test fails, the driver's formatting, rounding or error handling probably needs a look. The test file needs System.Globalization.